The monthly calendar sheet miscounts and mislabels holidays. A full-day German holiday that falls on a Saturday or Sunday still adds to the Monday-to-Friday counter. The Austrian and Swiss counters and holiday lists are never looked up on their own: a day already found as a holiday is reused for them, so they can show another country's holiday and its name. The day dates are also built by parsing text, which depends on the machine's culture. Each country's figures and list should reflect only its own weekday holidays, and dates should be correct on any locale.

Today the day loop builds each date by formatting "day.month.year" into a string and running it through Convert.ToDateTime. That only parses as intended where the culture reads day-first, dot-separated dates. The month also comes from two places: GetCurrentColumnValue("Monat") for mydate and mon for the week-number cell. Building the date directly with new DateTime(year, mon, day) removes the culture dependency. Reusing mydate for GetKalenderWoche means one date per day instead of two parses. I still need to check that mon is always the same month as the "Monat" column, which is probably the case.

In the German branch, the first case of the counter logic requires wTag < 6, meaning Monday to Friday, but the full-day holiday case does not. So a full-day holiday on a Saturday or Sunday still increments anzFth, and the comment above says so as if it were intended. Since anzFth is meant to be a Monday-to-Friday figure, I add the wTag < 6 condition to that case and reword the comment. Half-day holidays continue to count in neither counter.

The bigger problem is how the Austrian and Swiss blocks are chained. Each one only calls IstAtFeiertag or IstChFeiertag when isFtTag is still false. If Germany already flagged the day, the Austrian block skips its own lookup and works with leftover values. It reuses info_de, out_is_half_day and out_Info from the earlier lookup. The result is that anzFth2/anzTage2 and fttitel2 reflect a German holiday, and the Swiss figures can reflect a German or Austrian one. The opposite also happens: a day that is a holiday in Austria but was already flagged for Germany is never checked against Austrian rules. The fix is for each country to do its own lookup into its own local result, isAtFtTag or isChFtTag, and drive its counters and title text from that local result. I keep the shared isFtTag flag by OR-ing each local result into it. That way the code further down, which branches on isFtTag, still knows whether any enabled country has a holiday that day. I don't simply reset isFtTag before each lookup, because that would lose the German result for that later code.

Austria gets the same wTag < 6 restriction on full-day holidays as Germany. The Swiss block is already wrapped in an outer wTag < 6 check, so its counters only need to switch to isChFtTag. The inner wTag test there is redundant but harmless.

One thing needs a closer look. info_de, out_is_half_day and out_Info are out parameters, and every enabled lookup now overwrites them, even when it returns false. If the block after the Swiss section reads them when isFtTag is true, it may see values from a lookup that found no holiday. I have to check what that block uses. The sibling calendar view has the same string-parsed dates, and both it and the planner view have the same weekend miscount and the same chained AT/CH lookups, so they need matching changes to keep every view in agreement.

Tests should cover several cases. A full-day holiday on a weekend must leave both counters unchanged for every country. A weekday that is a German holiday but not an Austrian one must count as a working day for Austria and must not appear in fttitel2. A day that is a holiday in two countries must list each country's own name in its own title. A half-day holiday must count in neither counter. Finally, rendering a month under a non-German culture must produce the correct weekday and week-number cells.